The flag names in `UltraTabControlStates` are changing so that they describe what each bit means. For example, "first tab", "active tab is selected", "active tab can be closed" and "wizard style". Those names are what key-action mappings and other code test against.

The tab control's current-state getter still refers to the old short names, so it no longer builds against the enum. It needs to use the new names. The state value it reports must stay the same, bit for bit, in every situation, so existing keyboard mappings and state checks keep working.

The state getter builds an int by OR-ing `UltraTabControlStates` flags and casts it back at the end. With a selected tab, it sets First and Last when that tab is the first or last selectable visible tab. Both are set when only one tab is selectable. It sets Active only when the selected tab is also `ActiveTab`. It adds `CanActiveTabBeClosed` from the `TabControlTabManager`. When tabs are shown, it adds vertical orientation, multi-row, and, with a selected tab, first and last row based on the row index against `TabRowCount`. Finally it adds Wizard when `StyleResolved` is `Wizard`.

The enum members are being renamed elsewhere, so every one of these references becomes a missing member. The fix here is purely mechanical. First becomes `FirstTab`, Last becomes `LastTab`, and Active becomes `ActiveTabIsSelected`. `CanActiveTabBeClosed` becomes `ActiveTabCanBeClosed`, `VerticalTabOrientation` becomes `TabOrientationVertiical`, and `MultiRow` becomes `IsMultiRow`. `FirstRow` becomes `FirstTabRow`, `LastRow` becomes `LastTabRow`, and Wizard becomes `WizardStyle`.

I am not touching the conditions. The single-tab and single-row cases, where both first and last flags appear together, should behave exactly as before. So should the case with no selected tab, where none of the selection flags appear even if an active tab exists. The orientation name's spelling is unclear, but it has to match the enum declaration character for character. I'll confirm that against the enum and keep it consistent wherever else it is referenced.

Beyond this getter, anything else that names these members still needs a look: default key-action mapping tables, any other state getters, and designer or serialization code that might persist names. Any of them would fail the same way. I also want to confirm the underlying numeric values of the renamed members are unchanged. Otherwise mappings stored as numbers would silently shift meaning.

A test should pin down the getter's output for representative setups:
- a single selectable tab that is selected and active, which should yield both first and last tab plus "active tab is selected";
- a selected tab that is not active, where that flag must be absent;
- multi-row layouts with the selected tab in the first, middle and last row;
- vertical orientation;
- hidden tabs, where the orientation and row flags are absent;
- a resolved wizard style.